When I process a DAQ file and tick fewer than four channels in the channel selection dialog (for example, only channel 2), the application throws instead of processing the file. Selecting any number of channels, including just one, should work, and the chosen file and channels should be passed on unchanged. The existing test only covers a four-channel selection, so this failure went unnoticed.

In ProcessDaqFileWithChannelSelection, once the dialog returns a selection, the code copies channels into a fixed four-element uint array. The loop runs to l_channels.Length without checking how many channels were actually chosen, and its comment admits that it throws when fewer than four are selected. So picking one channel indexes past the end of selection.Channels. The fix bounds the loop by selection.Channels.Length as well, so it copies up to four channels. I keep the fixed array and the call to x_action(x_file, selection), which still receives the full selection, so nothing downstream of the callback changes.

For the test, I turn DaqFileIsProcessedWithTheChosenChannels into a Theory. The dialog callback ticks the check buttons whose labels appear in a space-separated string, and the assertion compares l_channels against that same string parsed with uint.Parse. The "1 3 5 7" case keeps the old behaviour covered, and "2" pins down the single-channel case that currently crashes. The test should assert both that the file name arrives and that the channels match the order of the selection.